When I build an UPDATE with DBFields and the last field is a date that has not been set, the statement fails. On an Access database, the update of record 21 with a new Name and an empty Datum shows an error dialog and changes no row. The empty date should simply be left out, and the other fields should still be written. This matters because forms often save records with an optional date left blank. I also want tests that check the OleDb type and size reported for text, memo and integer columns of a real Access file.

In DBFields.CreateQuery, the UPDATE branch loops over FieldArray. It appends ", " after a field only when that field is written and it is not the last index (i <> FieldArray.Count - 1). The check is on the index, not on whether any later field is written. So when the last field is skipped, as an unset date probably is, the field before it has already added its separator. The SET list then ends in ", " right before the WHERE part. Access rejects that, and the error comes back as a dialog instead of a changed row. If I have read the loop right, the same thing happens whenever every field after some written field is skipped, not only when exactly the last one is.

The smallest fix is to strip a trailing ", " once the loop ends and before the WHERE condition is added. I could rebuild the loop to collect the written fields and join them, or look ahead for the next field that will be written. Both touch more of the branch and put the existing SQLServer test at more risk. That test expects exactly "UPDATE T SET Name='x', Nr=1 WHERE ID=1", and the trim leaves it unchanged, since that string never ends in a separator before the WHERE.

For tests, I want a helper that creates a new Access file, connects through Universal4.Database and creates a table T with ID, Name, Notiz and Datum. The update test inserts row 21 and runs the generated query inside WithDialogsClosed. It asserts that no dialog appeared, that one row was affected and that Name was written. Next to it, the same file can pin the column metadata from DBColumns: Name is VarChar with size 40, Notiz is LongVarChar with size 0, and ID is Integer. That guards the OleDb type and size lookups against real Access columns instead of hand-built ones.